The brace groups and the details/holes tabs in the configuration dialogs show their type as a free-text field. Only the type name goes back into the settings. When two families in the project have a type with the same name (say "M12" under both Screw and Bolt), the setting cannot tell them apart, and placing may use the wrong element. These rows should offer the project's actual types to pick from, the way the other type rows already do. The chosen type (its id, name and family) should be saved so that placing finds exactly that type.

This view model already builds a proper type row for its group. It reads the default symbol for the group's width, collects the document's FamilySymbols that pass the given family filter, and adds the current symbol unless strictByFilter is set. The row's value is a unique id, and a ComboBoxRevitVM lists name, family name and id. On update it resolves that id with doc.GetElement and copies UniqueId, Name and FamilyName into the type info. The brace group view model and VerticalHolesElementVM do none of this. They make a bare row whose ValueObject is the type name. On read-back, the brace version sets TypeName and clears TypeUID. The details version sets TypeName only and leaves TypeUID and TypeFamilyName as they were.

That is the root of the problem. A name alone does not identify a type. Because the family name is never written, a name shared across families is ambiguous when the symbol is looked up later. In the details tab it is worse: the old TypeUID and family name stay in place and can contradict the new name. The user also has to type the name from memory, with nothing to check it against the document.

I don't want to copy the combo-box code into two more classes. Instead I'll pull the row building and the read-back out of this class into public static methods, CreateTypeRow and ReadTypeRow. CreateTypeRow takes the type info, document, filter, strictness and group name as arguments, ReadTypeRow the rows, type info, document and group name, and the instance methods call them. Brace groups can then pass an ElementCategoryFilter on OST_StructuralFraming, non-strict, with the group's own name. The details tabs have no single category to filter on, so they pass no filter at all. That means the collector has to skip WherePasses when the filter is null and list every FamilySymbol, instead of being handed a null filter. Both classes keep their existing row name, group + "ruleBeamType". That matters because the brace VM's read-only toggle looks the row up by that name.

A few edge cases need care. If the default symbol is not found, the row's value falls back to the stored TypeUID, as it does today. If the stored type falls outside the filter and strict is off, it is still added so the current choice shows. If the row is missing or its id does not resolve to a FamilySymbol, ReadTypeRow changes nothing. It does not blank the name or clear the id, which the old brace code did on every change. The width and depth rows and their read-back stay as they are.

Other code has to follow. The brace group's CreateTypeRow and ReadTypeRow now need the document, so their callers pass doc. VerticalHolesElementVM now works against a real document, so callers and tests that passed null for the document must pass one. I should check the managers that build these tabs to make sure a document reaches them.

The test should cover the exact failure. I'll put two types named "M12" in a document, one in family Screw and one in family Bolt, and start a tab on the Screw one. Then I set the row's ValueString to the Bolt type's unique id and run the update. Finally I assert that GetDefaultSymbol on the tab's settings returns that same Bolt symbol. Checking the name would not catch the bug, since both types have the same name. The additional-details test that used null documents should pass an empty Document instead.